Once the settings code brings in its own type named `Resources`, this unit file probably stops compiling. The bare `Resources.Load` and the named arguments to `ForceUpdateAnimation` need to build again. The love effect and the flirt animation must behave exactly as they do today.

Today, spawning the love effect for a female unit calls `Resources.Load<GameObject>("Prefabs/Effects/Love/love")` without a qualifier and relies on it resolving to Unity's loader. Other code now uses `Settings.Resources.Types`, so the project gains a `Resources` type in the settings namespace. From inside `Sh.Units`, the bare name can then probably bind to that type or become ambiguous with `UnityEngine.Resources`. Spelling out `UnityEngine.Resources.Load` settles it. It is a smaller step than adding a using alias at the top of the file, which could change how other names in the file resolve.

The breeder call `ForceUpdateAnimation(forceIfHasTrack: true, time: 0.1f)` also needs a look. Named arguments fail to compile if the parameter names differ, and I still need to check the current signature. Passing `true, 0.1f` by position works as long as that is the parameter order. I need to confirm the order first, though a swap of the bool and the float would be caught by the compiler. A test should check that a female unit with no effect yet gets the love prefab parented at local position (0, 3). It should also check that a breeder owner still gets a forced animation update with 0.1.